This view model's handler for removed contents uses unclear local names. It splits the removed items into two groups named `rf` and `ur`. `ValidateContentLocation` keeps its flag in `result_`, and the uncontacted-content check in the same class stores its platform matches in another `result_`. Anyone reading the code has to work out from context what each variable holds. The variables should have names that say what they contain: removed registrations, removed updates, matching platforms, or a plain result flag. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the removal handler filters `removedContents` twice. Items whose `ContentType` equals `Content.NotApplicable` go into `rf`, and all others go into `ur`. If `rf` is non-empty, it fetches a fresh TREX view list, projects the ids and passes them to `_platformManager.RemovePlatforms`. If `ur` is non-empty, it calls `_contentManager.RemoveContents` and then walks the updated platforms. Further down, `ValidateContentLocation` sets `result_` to false when any content's `Location` is missing or when an exception occurs. A loop over `rskResult` collects platforms whose resolved id matches the content's resolved id into a second `result_`, and adds the content to `uncontacted` when that list is empty. Nothing is broken here. The names just hide intent, and the shared `result_` name is used for a bool in one method and a list in another.

I plan to use `removedRegistrations` and `removedUpdates` for the two partitions. The nearby comment and log text talk about RF folders and "rfs", and the other group feeds content removal. For the bool I plan to use a plain `result`, and for the list `matchingPlatforms`, which describes the platform filter. I am choosing to rename rather than restructure, for example by merging the two `Where` calls into one `GroupBy` or lookup. Restructuring would change evaluation shape for no gain, and it would make this cleanup harder to review next to the sibling renames, such as `aop` becoming `oldPlatform` or `newPlatform`, and `ewis` becoming `savedUserResult`.

Before settling the names I need to check for collisions within each scope. `updatedContents`, `contents` and `updatedPlatforms` already exist in the removal handler, and the new names must not shadow or clash with them. `result` must not already be declared inside `ValidateContentLocation`. In the loop, `matchingPlatforms` must not reuse a name from the enclosing method. The redundant `removedUpdates != null` check stays as it is, because removing it is outside a pure rename. Every use of each variable must be renamed together, or the file will not compile.

No test should change. Existing tests for the removal path, covering platform removal for `NotApplicable` items and content removal for the rest, should still pass. A missing file should still make `ValidateContentLocation` return false, and unmatched contents should still be reported as uncontacted. A clean build is the main check.